The missile manager code in the SkyDiveGame namespace is harder to read than it needs to be. It casts a generic target to FallingObject even though the type constraint already guarantees that type. It calls a local missile `temp`, and it wraps an index expression in needless parentheses. Worst, it has a local counter `deadmissiles` that differs only by case from the `deadMissiles` array it indexes into, which is easy to misread. This should be a cleanup with no change in behaviour.

Today the add method and `SetAllTargets<T>` both write `(FallingObject)target`, where T is constrained with `where T : FallingObject`. The compiler already allows an implicit conversion there, so the cast is noise. The update loop keeps a local int `deadmissiles`, which starts at -1 and is pre-incremented each time a missile dies. It is used as the index into the `deadMissiles` array, and the two names differ only by one capital letter. That makes expressions like `deadMissiles[++deadmissiles]` easy to get wrong when someone edits them later.

I am renaming the counter to `lastDeadMissile` because it holds the index of the last filled slot, not a count. That fits the existing comment about pre-increment starting at -1, and the reverse removal loop from that index down to 0. I considered turning it into a true count that starts at 0 and uses post-increment. That would force me to touch the comment and the loop bound too, which means more risk for a pure rename, so I keep the semantics as they are. I am also renaming `temp` to `missile`. In `GetLastMissile` the out parameter is already named `missile`, but the new local sits in a different method, so nothing clashes.

Behaviour must be identical. The same targets get set, the same indices get removed highest first, and the launch sound still plays only when `launched` is true. A regression test should pin this down: several missiles die in one update, and the check is that exactly the right ones are removed and the survivors stay in their original order.